The finances graph has to keep plotting monthly income and expenses now that the transaction history stores its money totals in a type that no longer converts implicitly to float. As things stand the graph code will not build, so the panel breaks.

The loop walks the last months of `transactionHistories` and passes `transaction.totalRevenue`, and the negated `totalExpenses`, straight into `new Vector2`, whose components are floats. That works only while the totals convert implicitly to float. They are probably now a wider type such as double or decimal, which C# does not convert to float implicitly. Both calls therefore fail, and each needs an explicit cast. Because the points stay `Vector2`, I keep the graph API as it is rather than widening the graph to doubles for a drawing. I also don't narrow the history fields back to float, which would undo the extra precision.

For expenses, I negate inside the wider type and cast afterwards, so the sign is right before narrowing. Losing precision on very large totals doesn't matter for plotting. Other readers of these totals probably need the same cast and are worth checking. A test should confirm that each point's y equals the month's revenue, that expense points come out negative, and that the month range and axis labels don't change.